Many forms carry the same one-line comment above the grid rebind that follows each stored-procedure fill: "Bound again once the table has the procedure's columns (Mono maps DataPropertyName only to the columns present at binding)." A similar Mono note sits above the deferred row clears in the barcode form. The copies are clutter. Drop them everywhere, including in A207_ResoFornitore, and leave every form behaving exactly as it does now.

In A207_ResoFornitore, two loads follow the same pattern. The product rows come from SP_RESI_FORNITORE_SELECT_RIGHE into TABELLAPRODOTTI, and the order references come from SP_RESI_FORNITORE_SELECT_LISTA_ORDINE into TABELLARIFORDINE. Each goes through GestioneDB.FillDataTableBySPInTransazione and then resets the grid's DataSource to Nothing and back to the table. The same Mono comment sits above each reset, and above the matching reset in A063, A135, A187, A190, A191, A202, A203, A204, A205, A206 and A209. I remove only the comment text. The DataSource reset statements stay as they are, since they are what gets the grid to pick up the columns the fill creates. In A202 the note above the two BeginInvoke calls that clear TABELLARICERCADESC and TABELLARICERCACOD also goes, and the deferred clears stay.

I could move the explanation into one place, such as a shared rebind helper. That would add code and touch every call site, which is far more than a comment cleanup needs. Nothing about behaviour changes. The project should still build, and each grid should still show its columns and rows after a reload. A search for the old comment text will confirm that no copies remain.